Comments in OpenCustomerHistoryOperation cite a design document and its numbered sections, such as interactions-and-ui-journeys.md §4.3 and §8.4. Those citations can drift or point nowhere. The comments should explain the rule in their own words, with no document references.

The label logic in OpenCustomerHistoryOperation picks Name if it is non-empty, then NameUrdu, then Code. The identity logic adds the customer's phone only when held has Permissions.CustomerViewPii. The comments above these explain the rules, but they also point to a design document section and a bare "§8.4". Those references break if the document is renamed or renumbered, and a bare section sign means nothing to anyone who doesn't know which document it belongs to. The prose on its own already says what a reader needs: the app-wide name order, and that the code is enough to tell two same-named customers apart.

So I am only cutting the citations and keeping the explanatory text. Behaviour does not change, so no test is needed. Other files probably carry the same style of reference, and I should check them and clean them up the same way so the codebase stays consistent.